Converting full-width characters to half-width leaves the full-width zero "０" untouched, while the full-width digits 1 through 9 are converted correctly. Text with numbers such as "１０" or "２０２０" therefore comes out with mixed widths, which breaks numeric parsing and comparisons. Full-width zero should convert to an ASCII "0", the same as the other digits.

The class converts between full-width and half-width characters through paired lookup strings: zenhan_table_w holds the full-width characters and zenhan_table_n the half-width ones, with matching positions. The digit run in both tables starts at "１"/"1", so "０" and "0" are missing entirely. A full-width zero is probably never found in the lookup and passes through unchanged. Converting the other way, an ASCII "0" probably also stays as it is. The tables rely on index alignment, so every entry has to be paired exactly.

The simplest fix is to add the zero at the front of the digit run in both tables. That keeps the two strings the same length and the pairs aligned. Special-casing zero in the conversion code would mean a second path for one character, and the tables already exist to hold this mapping. I still need to check how the conversion methods index into these strings, for example whether any position is computed or offset by a fixed amount. Inserting a character mid-string moves every symbol after it, so such an offset would break. Tests should cover "０" to "0", "0" to "０" if the reverse direction uses the same tables, a mixed number like "１０５", and a symbol after the digits such as "！" to show the pairs still line up.